The VProUI console no longer builds against the current shared UI library and service interfaces. The theme helpers, the image location type and the image type and reason enum values have moved or been renamed. The console needs to compile and behave as before. In particular, creating a new backup definition for an unprotected volume must still open the wizard with that drive pre-checked.

In this dialog the label font comes from an unqualified Themes.Enterprise.GetEnterpriseFont. Inside Alvovio.VPro.VProUI, that name probably no longer resolves cleanly now that the theme code lives under Alvovio.UI.Themes. I'll qualify it as UI.Themes.Enterprise, the same way the job list title font is done elsewhere. The loop that merges volumes into an existing job declares existingLocation as ImageLocation. The type that jobs hand back now appears to be the interface IImageLocation, so the local should use that. I'd still like to confirm the members used on it exist on the interface.

When a new job is built here, it is set to IMAGE_TYPE_IMAGE with IMAGE_ON_DEMAND. Those enum members are gone. The wizard code now uses IMAGE_FULL for volume jobs and REASON_USER for user-created ones, and this must match it. If it doesn't, the wizard's Type checks could show the events page for it, since volume jobs are compared against IMAGE_FULL. A test should create a job from this dialog and check three things: Type is IMAGE_FULL, Reason is REASON_USER, and the wizard shows the volume pages with the chosen drives checked.